When a save's check file is truncated or damaged, reading the save file info throws instead of treating that copy as unusable. A short check file should simply mark that copy as not loaded, so the remaining good copies still load and the save stays usable.

Right now the reader takes all the bytes of the check file. It copies the first _hashsize bytes into hash, reads a 4-byte count with BitConverter.ToInt32 at offset _hashsize, and then sets loaded. The comment on that code already admits that a file shorter than 36 bytes makes these calls throw. So a single truncated check file, say three bytes left behind by an interrupted write, breaks reading for the whole save, even when another copy is intact. The cause is only the missing length check.

I'll guard the copy with allData.Length >= _hashsize + 4. A short file then leaves loaded false and count at its default, and SaveFileInfo is still returned. Catching the exception would also work but hides other faults, so an explicit bound is cleaner. A file longer than 36 bytes keeps the current behaviour and its extra bytes are ignored. The test should write one good copy and one three-byte check file. It should then assert that the first copy is loaded, the damaged one is not loaded, and the damaged one's count is 0.